Many view-model files in the common framework module carry using directives they no longer need. These include MEF composition, crew command and service namespaces, and communication namespaces. The clutter hides real dependencies and keeps files coupled to assemblies and namespaces they never touch. The wanted outcome is that these unused imports are cleaned out without changing any behaviour.

This view-model base file still imports System.ComponentModel.Composition, the Crew.Command namespace, the OnBoardCrew enumerations, Shared.Communication, and the Services.Common and Services.Crew namespaces. Nothing in the class body probably relies on them any more, perhaps because MEF attributes and the crew command and service references were dropped earlier. The sibling view-model base files have their own leftover imports, so I'm cleaning them all in one pass rather than file by file. The imports the file does use stay: the CrewOnBoard contracts, ModelContracts, Resource, Enumerations, MvvmLight, DataAnnotations and System.Windows.

The one real risk is an extension method or attribute that resolves only through one of these namespaces. Removing it would then break the build rather than change behaviour. The check is therefore that the project compiles cleanly with no new ambiguity errors. No unit test is needed, because nothing executable changes.